Two bugs in the JSON log. When the file-size cap is reached on an event that is not droppable, the log gets two "limit" lines and the event that crossed the cap is lost. Separately, a summary's 1%/0.1% lows can come from the frame that closed the previous interval. They then report something slower than that summary's own worst frame. Each summary should describe only its own interval, and events should survive the cap.

In the size-limit path, the writer replaces `line` with the "limit" record and pushes it. A droppable line then returns. A non-droppable line falls through to the final Push(line), which pushes the limit record a second time, and the original event is never written. I'll push the limit record directly without overwriting `line`, so the crossing event still goes out after it. The test should assert exactly one "limit", all 150 snapshots present, no "sum" after the limit, and session_end last with limitHit true.

In WriteSummary, the window passed to Frames.ComputeFrames is Math.Min(10, dt). That reaches back to exactly _intStart, so the frame whose timestamp closed the previous interval is counted again. A 600 ms stall therefore shows up in the next summary's lows. I'll stop the window a microsecond short of dt instead of reworking how frames are bucketed. The 1 ms floor on dt keeps this positive. The test runs a stall with a 2 s interval. It checks that the first sum's worst is at least 600, and that for every sum 1000/low01 does not exceed worst, with a small tolerance.